Order messages and logs show order statuses under inconsistent names. The status enum gives one value several alternative names, such as Canceled, Cancelled and CancelComplete for the same state, so the name printed for a given status is unpredictable. Each status should have exactly one name. The order grids must keep their current behaviour, including the canceled and filled filters, the partial-fill display and the cancellable and cancelled counts, while referring to each status only by that one name. This keeps status text in messages stable and readable.

This order grid checks statuses through alias names. The canceled filter compares against OrderStatus.Canceled and the filled filter against Completed. The merged-row logic sets PartialFilled for an open order that is partly filled. The insert path treats PendingNew as a new top row. The 可撤 and 已撤单 columns branch on Canceled or PendingNew. In the enum, each of these is just another name for AllCancelled, AllDealed, PartialDealed or New. Because the underlying values are identical, swapping each alias for its canonical name changes no comparison or assignment here. For example, an order of 10 with 3 filled still shows 7 in 可撤 unless it is cancelled or new, in which case 已撤单 shows 7 instead.

The problem sits in the enum. When several names share one value, converting the value to text can yield any of those names. Since the order messages display a status by its name, the text is ambiguous. One option is to keep the aliases and attach a display attribute or a formatter. The code pushes against that: every consumer already compares values, so one name per value is simplest, and the enum will state outright that it has no second names. The cost is that every use of an alias has to move to the canonical name. That covers this grid, the other order grid, the arbitrage order view with its Cancelled, PartialCanceled and Filled checks, and further callers elsewhere.

Some points still need checking. Any code that parses statuses from strings by name, such as adapter mappings that rely on names like "Filled" or "Canceled", would stop resolving once those names are gone. I probably need to look at how the adapters translate exchange statuses. A few comments in this file still say PendingNew and Canceled. They remain true as descriptions of behaviour, but I may reword them so they match the names the code now uses.

A test should pin down three things. First, the canceled and filled filters return the same orders as before. Second, a partially filled open merged row reports PartialDealed. Third, 可撤 and 已撤单 come out right for AllCancelled, New and an ordinary open order. A further check should confirm that each status converts to a single, stable name. The whole solution must also still compile once the aliases are gone, which is the real guard that no call site was missed.